The reading constructor in the Appearance2D-style type still reads its presence flags through reader.HasTypeExtension(), which does not match the boolean flags the writer emits. The stream reader and writer are moving to a uniform set of read/write names. This constructor should read the colour, line weight and line pattern back in the order and form they were written, so stored data round-trips.

The constructor reads three optional values, in the order colour, line weight, line pattern. Each one is gated by reader.HasTypeExtension(). The comment says the stream stores a flag per value. The writing side, seen in the related line-weight write, emits WriteBoolean(True) or WriteBoolean(False) before each value. So the matching read is ReadBoolean. HasTypeExtension reads as a different concept, and it is unclear that it consumes exactly the flag the writer produced. Other types are switching to ReadBoolean, ReadByte, ReadInt32 and ReadDouble, so I use ReadBoolean here for consistency.

I keep the ternary form and the argument order. FromArgb still gets R, G, B read left to right, and alpha stays 255. Absent values stay Nothing. HasTypeExtension may still be used elsewhere and needs a check before anything depends on its removal. A test should write an appearance with each combination of defined and undefined colour, weight and pattern, then read it back and compare. It should also check that the stream position ends where the writer stopped.